Report data entries that hold raw native SQL are still tagged as a view-name source. This is misleading, and it keeps an enum member around that no longer fits what the value means. Entries carrying native SQL should be classified and handled as native SQL throughout, with the view-name category gone.

In PrideRen, two switches branch on SourceType: one on entry.SourceType and one on anEntry's. In the first, the ViewName case feeds entry.SourceValue into a QueryPropertiesUsageCollector through AddFromNativeSql. In the second, the ViewName case runs GetDataSetFromQuery with QueryInfo.QueryType.Native. So ViewName already means "native SQL text" in both places, and the AlfaCore SourceType enum also has a separate NativeSql = 1 member. ViewName = 4 is being dropped from that enum, so these cases have to move to NativeSql or the code will not compile.

I am retargeting the existing branches rather than adding new ones, since their bodies already do native-SQL work. I need to check that no other switch in the project already handles NativeSql, because that would create a duplicate case. Stored data persisted with the value 4 would no longer map to any member, so how it gets loaded probably needs a look. A test should confirm that a NativeSql entry goes through the native query path and that its property usage is collected.